When a settings row is built, every option control (SMS checkbox, SMS text box, GPRS, Photo, Buzzer, the numeric box with its unit label, Call) is created even when that option is switched off for the row. The unused ones are then thrown away without being added or disposed. Only the controls a row actually shows should be created. Rows must look and behave exactly as they do now, and the fields for missing options must still end up null.

Right now the row builder calls `addOption(row, bolX, new SomeControl {...})` for every option. C# evaluates the arguments first, so each CheckBox, TextBox, NumericUpDown and unit Label is built before `addOption` gets a chance to return null when the flag is false. The result looks right: the control is not added and the field is null. But every disabled option still leaves behind an orphaned Control that nobody disposes. This runs for each row, so the waste adds up across the panel, and the code suggests those objects matter when they don't.

One option is to pass a factory delegate to `addOption` so it builds the control only when the flag is true. That adds a lambda per call and makes the call sites harder to read. Another is to dispose the control inside `addOption` when the flag is false, but that still builds it for nothing. I'd rather make each call site conditional with a ternary, flag ? addOption(row, new ...) : null, and remove the boolean from `addOption` so it only adds the control and returns it. The unit label has no field to assign, so it needs a plain `if (bolnum)`. It must stay right after the NumericUpDown so the order of controls in the row is unchanged. The SMS checkbox must keep its `Enabled = !bolSMSCheckDisable`.

The signature change means any other caller of `addOption` in this file needs a look and must be updated the same way. A test should build rows with different combinations of flags. For each one it should check that the row holds the caption label plus exactly the enabled controls, in the same order as before. It should check that the fields for disabled options (chk, txt, chkGPRS, chkPhoto, chkBuzzer, num, chkCall) are null. It should also check that the unit label appears only when `bolnum` is true.